During a run, the HUD's score-task panel does not react when the player's score changes. Picking up a bean does not update the remaining-points counter or show the prize toast. The panel should follow the score live, as the HUD already does for distance and collected items.

In OnEnable, GamePlayPage subscribes to the OnChange events of mRunDistance, RedPocketItemCount and DragonBoatItemCount on GameControl.Instance.mPlayerProperty, and it removes those handlers in OnDisable. Point has no listener, so nothing on the page hears when the score moves. The gaming-task UI only updates when something calls it directly, which is what the old test did. I could make the scoring code in the road item push the score to the task manager, or have the task manager subscribe on its own. I prefer to handle Point.OnChange here, in OnChangeScore, with the other player-property listeners, so it shares their enable/disable lifecycle. I still need to check that OnChangeScore forwards the new value to the task UI.

The matching unsubscribe in OnDisable matters. Without it, a disabled or destroyed page keeps a handler on a player property that outlives it. A score set before the HUD opens should still display correctly. The test should set Point to 2999, open the HUD and expect "1". It then picks a bean and expects the "3000分奖励:" toast, followed by "12000" once the toast hides. Finally it checks that the last task counts down 15000000 − 3000. Host.Errors should stay empty.